In BoosterPannelCam, the loop that puts the object and all its children on layer 10 uses names like `tt` and `ff`. These say nothing about what they hold. Readers should be able to tell at a glance that the loop walks the object's child transforms. Behaviour must not change.

BoosterPannelCam keeps a Transform array field called `tt`. It fills that array with GetComponentsInChildren<Transform>() and loops over it with a variable `ff`, setting each gameObject's layer to 10 after setting its own layer to 10. The logic is fine. The names are the only problem. I'll rename the field to `children` and the loop variable to `child`, which matches what the comment above the loop already describes. Other scripts are getting the same kind of clean-up, such as `mmval` becoming `levelScore` and `cakemove` becoming `cherry`.

I'm not restructuring anything. For example, I'm not turning the field into a local, even though it looks like it's only used here. That would be a separate change. One edge case needs checking: GetComponentsInChildren includes the object's own transform, so the root gets layer 10 twice. That doesn't change. The field is private, so no outside callers should break, but a quick search for `tt` in this class is worth doing. A test would only need to confirm that the object and all its descendants still end up on layer 10.